When an emitter spawns several particles in one frame, each new particle is aged by the time left in the frame after its birth. If that time runs past its first keyframe, the particle is dropped. At high emission rates or with short keyframes, many particles silently disappear instead of continuing along their keyframe sequence like live particles do. Newborn particles should only vanish when their keyframes genuinely end.

Right now, right after InitParticle and NextKeyFrame, the spawn loop calls ProcessLifeTime with emitCount, the leftover frame time. When that returns false, the slot is not counted, so the next spawn overwrites it. Live particles don't get this treatment. When their keyframe expires they probably go through NextKeyFrame, and they die only when that reports the sequence is over. The comment even describes the drop, so it looks intentional, but it loses particles whenever the leftover time exceeds the first keyframe's length.

I'll make the birth path match the live path. If ProcessLifeTime fails, I'll call NextKeyFrame, and while that succeeds I'll call ProcessLifeTime again with zero extra time. The particle is kept once a keyframe holds it. It is discarded only when NextKeyFrame ends it. Passing 0 in later iterations assumes ProcessLifeTime carries the overflow forward on the particle. I still need to check that, or a chain of short keyframes could loop or mis-age the particle. NextKeyFrame must eventually return false for looping keyframe setups, or this never ends. StepParticle and the count increment stay behind the kept check. The same spawn loop appears in the other layer updaters, including the ones that register birth emitters, so each gets the identical change. A test should spawn with leftover time longer than the first keyframe but shorter than the total, and assert the particle survives on the right keyframe.